The generated code writes redundant casts when it assigns constant zero to registers, as in `c.V1 = (uint)0u;`. The literal is already unsigned, so the cast is noise that makes the output harder to read and review. Constant stores should read plainly, with no change in behaviour.

Right now a constant store to a register, such as clearing `c.V1` in both branches after the signed byte load from `c.V0 + 10u`, comes out as `(uint)0u`. The literal `0u` is already a `uint` and `c.V1` is `uint`, so the cast does nothing. It only makes these lines look like the sign- and width-changing loads nearby, such as `(uint)(sbyte)m.ReadU8(...)`, where the cast does matter. So the fix is to emit the bare literal whenever it already has the target type, and to keep every cast that changes sign or width.

Other emitted files probably contain the same pattern, so they need the same cleanup. The surrounding arithmetic, the `c.V0 == 0u` test, the shift-and-add stride sequence and its comment all stay exactly as they are. Because the values are identical, a test should confirm that output and behaviour are unchanged. It should also check that no `(uint)` cast remains directly on a `u`-suffixed literal, while casts on sign-extended loads survive.